In the BattleResults control, the locals for the "Review battlefield" and "New battle" buttons use snake_case names, while the surrounding C# uses camelCase. This inconsistency makes the code harder to read. Rename them to match the project's naming style, with no change in behaviour.

The constructor builds a FlowLayoutPanel named buttons holding two AutoSize buttons. They are declared together as review_button and new_button. Their Click handlers call review() and newBattle(), and each button is then added to buttons.Controls. Other locals nearby, such as layout, summary and artwork, are camelCase, so these two underscore names stand out. The work is part of a wider tidy-up of unclear or inconsistent local names. Related cleanups probably touch BattleAnimation's loop variables, the fireworks rise variable and the BattleHistory constructor parameter.

I rename them to reviewButton and newButton. I keep the single combined declaration rather than splitting it, so the edit stays minimal. Both names are local to the constructor, so all their uses sit within these few lines and nothing outside should depend on them. The order of adding to Controls and the handlers stay the same. A build plus a quick check that both buttons still appear and respond is enough. No new test is needed.